Several test classes set up a fresh establishment base by repeating the same six lines: new configuration, base creation, opening it and setting the current directory. Any change to that setup has to be copied into each class. The tests should share one setup routine so they stay consistent.

The constructor of Camera_Tests sets up a fresh test base inline. It calls Outils.nouvelle_configuration and builds a Cl_Configuration. It creates eleves.mdb in a new directory through Form_importer.creer_base_eleve, opens it as Cl_Commun.base_eleve, and points Cl_InfosApplication.repertoire_en_cours at that directory. Fiches_Tests and Impression_Tests repeat the same sequence. The Base_Tests cases do something close to it after calling preparer(). Licence_Tests does it yet another way. I want one helper in Outils, nouvelle_base, that takes the establishment fields, does all of this and returns the path. Each caller then needs one line.

I keep the helper's behaviour exactly as the inline code was. The directory comes from Path.GetDirectoryName on the returned path, as Camera already did. Impression used the directory variable directly, but both give the same folder. In Camera the directory is still read from repertoire_en_cours afterwards, so the helper must set that before returning. The photo creation and student inserts after it stay as they are. Returning the path lets other callers, such as Fiches or Impression, use it, and Camera can ignore it. The existing Camera tests pass unchanged if the setup is the same.